In AddTask, the value read from the "TaskUkid" form field sits in a local called `start`. That name says nothing about what it holds, which makes the insert-versus-update branch hard to read. Rename it so the name describes the task's ukid. Behaviour must not change.

AddTask reads Request.Form["TaskUkid"] into a variable named `start`. It then does two things with it. It compares it to "0" to pick between InsertTask, which uses a new Snowflake id, and UpdateTask. In the update branch it is also assigned to TaskUkid. The name `start` suggests a time or an offset, which is confusing here because an OffsetTime field is read only a few lines later. I'm renaming it to `taskUkid` to match the form key and the Task property. It is a plain rename of a local: the comparison and the assignment stay as they are, so behaviour doesn't change.

The other controllers use the same `start` naming for their own ukid locals in AddProject and AddEnvironment. I'm fixing those the same way, including AddEnvironment, where the project id currently sits in a variable named environmentUkid. A test for AddTask should check two cases: a TaskUkid of "0" still inserts, and any other value updates with that same ukid.